The formula classes disagree on which enum members they use for monitor codes and message types. This file starts its result at MonitorCodeEnum.Success and marks failures with SystemError. It reports errors as MsgIntError and the variable-quantity notice as MsgInfo. Other formulas use MC_Direct, Valid, MC_FomulaOrMapError, TYError_Msg, Debug, or raw casts such as 18. I want every formula to use the single agreed set of names: a good initial code, an error code on exception, an error message type, and a status message type. That makes results and logs comparable across formulas and lets the legacy names be retired.

Today Result seeds Result_MCCode with MonitorCodeEnum.Success. It folds the range status and input codes into that code in order. On any exception it calls SetError, raises an FS-059 message of type MsgIntError when irm is not null, sets the value to Null so a failure is not read as a zero result, and stamps SystemError on the returned value. SetVariableInputQuantity raises a MsgInfo notice and returns false. The sibling formulas do the same things under different names, and one builds a message type by adding flag integers together. Callers comparing monitor codes or filtering messages therefore cannot rely on a common vocabulary.

The fix is to use the shared names in this class: mcGood as the starting code, mcError in the catch path, mteError for the FS-059 report, and mteStatus for the ignored-quantity notice. I am not adding a mapping layer or keeping aliases. The other formulas are being moved to the same four names, so direct use is simplest. The comment about a zero constant ending in the SystemError path also needs to say mcError so it matches the code. The control flow, the Null value, the message text and the kscfh arithmetic do not change.

One thing still to check is whether the old members are still referenced in the untouched files. Another is whether anything downstream relied on SystemError being distinct from other failure codes, since several former codes now collapse to mcError. A test should pin down three things. Valid inputs (for example 2 and 385) give a value near 150.65 with mcGood folded with the input codes. A zero divisor yields a Null value with mcError and an mteError message starting "FS-059:". SetVariableInputQuantity returns false and raises mteStatus.